The card bag inside the role equip card screen shows its small card face template as a stray extra card. It should not appear, and no test catches it today. The bag at rest should show only its four big cards, with no template visible. A test should hold that.

Today the equipment test goes into RoleEquipCardView through UltimaBtn and closes it straight away. It never checks what the card bag looks like. The art table lists the bag's templates that the code only copies. It has "BagView/Content/menu/bigCardItem" but not "BagView/Content/menu/smallCardItem". So the small card template is probably left active in the prefab, and it shows beside its copies. I am adding smallCardItem to that entry so the asset is fixed at its source, rather than hiding the template at runtime in the view code. I am also updating the comment to cover the big and small card faces.

In the test, after the screen opens, I wait up to 120 for the view to be shown. It must hold exactly one RoleEquipCard.BagView (SingleOrDefault, so a missing bag fails instead of throwing, while a doubled bag throws), and that bag's Content/menu/bigCards must have four children. Then I assert that neither smallCardItem nor bigCardItem is shown under that bag, using TestGame.ShownOf. This pins down both templates, so neither can creep back.